The captured audio that feeds the mix drifts and clicks. Early in playback the queue-level estimate starts from the target, not from what the queue really holds, so drift correction starts late. When stretching a one-frame request, that frame is left without the queue's sample.

Right now `_nivel` starts at `Alvo`. Its average therefore claims the queue is exactly on target before any real measurement exists, and the rate correction (`passo`) stays near neutral until the average works its way off that seed. I want `_nivel` to start from nothing and to mean the average queue level since playback began. I'll state that in a comment. I still need to check where `_tocando` flips and how `_nivel` is updated there. That is probably where the first real sample seeds the average, and it has to behave sensibly when the running value starts at zero.

In the mixing loop, when `passo < 0` the code consumes one frame fewer than it outputs (`pega == n - 1`) and repeats the last consumed frame into the final slot. The `pega > 0` guard skips this when `n` is 1, so a single-frame stretch adds nothing from the queue to that slot. I'm dropping the guard. With `pega` at 0, `ultimo` becomes `_inicio - 1`, meaning the frame just before the read position. I must confirm that index never goes negative when `_inicio` is 0. A test should mix `n = 1` with `passo < 0` at `_inicio` both 0 and nonzero.